The CDON price/stock sync uses the same lock as the status sync. Shipment sending uses a generic scheduler lock. These runs block each other for no reason, or run unguarded against the wrong operation. Each operation should be serialized only against itself, so busy results reflect real contention.

Right now SyncPriceStockAsync and the manual price/stock push for selected articles both take _statusSyncLock. The scheduled call uses a zero timeout unless waitForRun is set, and the manual path waits up to CdonDefaults.ManualRunWait. So a price/stock run reports IsBusy whenever anything else holding _statusSyncLock is running, even though that work is unrelated. In the same way, SendShipmentsAsync and the manual shipment resend take _schedulerLock, whose name says nothing about what it protects. Other code may also use it, which still needs a look. I want one semaphore per operation: _priceStockLock and _shipmentLock, declared next to _articleSyncLock and _orderSyncLock.

I am renaming the static fields rather than adding new ones next to the old ones, so any leftover use of _statusSyncLock or _schedulerLock fails to compile. That also shows me whether any other code relied on them. The try/finally release pattern stays the same. It matters that every acquire and release pair names the same semaphore, or a count leaks. A test should check three things: a price/stock run is not reported busy while a shipment run holds its lock, two overlapping price/stock runs still give IsBusy, and after a run finishes the lock is free again.